When this web service builds the command text for an asset action or a user action, it passes in the path that actions run from. That value comes from a General helper called buv, whose name says nothing about what it returns. Anyone reading or changing these calls has to open the helper to learn that it supplies the action path. The wanted outcome is a helper name that says what it returns, used at every call site. The command text returned to callers should come out exactly as it does today.

This method builds the message returned to the caller in two branches. In the first branch, after the permission checks that a comment says must come first, it calls General.Getaction. That call takes the action text and a long list of asset fields from dtasset: name, domain, user, user domain, serial, IP, FQDN, scan server, MAC, DNS name and type. It also takes General.buv(), the asset id and false. The branch for methodid == 2 calls General.Getuseraction with the user's fields from dtuser. It also passes a distinguished name built as "CN=" plus the name with commas escaped, then the OU, and again General.buv(). In both calls, buv() sits in the argument position for the path that actions run from.

The problem is only readability. The name buv gives no hint of its purpose. These argument lists are already very long, so an unclear name among them makes the calls harder to check. I want the helper in General to carry a name that states its purpose, GetActionpath, and both calls here to use it. Adding a well-named wrapper and keeping buv beside it would leave two names for one thing and invite new callers to keep using the old one. A local variable named for the path in this method would help only this file. Renaming the helper itself fixes the name at its source.

Because the name in General changes, every other caller of buv in the project has to move to the new name as well, or the build breaks. I still need to search the whole project for those calls. Nothing else in these two statements should change. The asset and user fields, the assetid.ToString() and false arguments, the escaping of commas in the CN, and the position of the call after the permission checks all stay as they are. I also shouldn't touch the body of the helper, so the value it returns stays the same.

A test should pin down that Emsg stays identical for a fixed action and asset row, and for a fixed action and user row. The user case should use a name with a comma: name "Doe, Jane" with OU "OU=Staff" must still give "CN=Doe\, Jane,OU=Staff" inside the built command. If no such test exists, it is worth capturing the current output once and comparing against it after the rename.